Two spots in the car controller are harder to read than they should be. The brake-pad wear update that lowers `brakeForce` hides its sign behind a double negation. The camera follow code rebuilds the target's position from its x, y and z parts. Please simplify both so they are clearer, with driving and camera behaviour staying exactly the same.

In the brake-pad wear block, once `kolodkiResCurr` drops below 1000f, `brakeForce` is reduced by `-(-(prefcarclon.transform.position.x - curpos.x) / 3.807f) * brakeForce * 0.8f / 1000f`. Unary minus binds before the division, so the inner part is the negated distance divided by 3.807f, and the outer minus flips it back. Negating a float is exact, and so is dividing a negated numerator. That makes the whole thing bit-identical to dividing the distance directly and keeping the same multiply and divide order. I write it that way, which also lines up with the `kolodkiResCurr` line just above it.

In the camera block, `new Vector3(target.position.x, target.position.y, target.position.z)` is just a copy of `target.position`, so I pass `target.position` directly to `WorldToViewportPoint` and to the delta subtraction. I leave the two `GetComponent<Camera>()` calls alone. Caching them would be a separate change. A check should confirm that `brakeForce` follows the same values over a run, and that the camera's SmoothDamp destination is unchanged for the same target.